The grid's date and calculator edit boxes crash when their cell data comes back as a database null rather than a plain null, for example when a bound column has no value. Such empty values should be treated like null, so the cell gets the style's null value without throwing.

For a Calendar edit box the code casts `data` to `DateTime?`, and for a Calculator edit box it casts it to `double?`. It then checks `HasValue`, and if the value is missing it writes `Style.DataSourceNullValue` into the current cell. A real null unboxes to an empty nullable without trouble. But data from a database source can probably arrive as `DBNull.Value`, and unboxing that to a nullable struct throws an InvalidCastException, so the intended null branch is never reached.

The smallest fix is to compare `data` against `DBNull.Value` before each cast, inside both the Calendar and the Calculator clauses. Short-circuit evaluation then skips the cast entirely. I'm not going to widen this into a general type test, such as `data is DateTime`. That would quietly change how other unexpected types behave, and I only want to cover the null-like case. Tests should check that a null and a `DBNull.Value` each set the cell to `Style.DataSourceNullValue` for both button types, and that a real date or number leaves that path alone.